The channel-member performance method in the commission service is hard to read. Its timing variables have misleading names. `getChannelsStartData` and `dataQueryStartData` hold start times, not data. `getChannelsTotalDate` and `dataQueryTotalDate` hold elapsed durations, not dates. The truncation of the achieved percentage also uses a fully qualified `System.Math` call wrapped in redundant parentheses. I want this code to say plainly what it measures and computes. The logged messages, the logged values and the truncated percentage must stay exactly as they are, so that performance logs and API results do not change.

The method times two phases. The first is the `LookupsIntegration.GetChannelMembersByCode` call. The second runs from just before `unitOfWork.EvaluationResults.GetCommissionReport` to just before the method returns. Each phase records `DateTime.Now` at the start, subtracts it at the end to get a TimeSpan, and writes that to `unitOfWork.Logs.LogToDb` as `(int)TotalSeconds` plus `Milliseconds`. The problem is only naming. A "StartData" suffix reads like a payload, and a "TotalDate" suffix suggests a DateTime when the value is really a duration. Anyone reading the logging line has to work out that `TotalSeconds` and `Milliseconds` are TimeSpan members. Renaming to `getChannelsStart`/`getChannelsElapsed` and `dataQueryStart`/`dataQueryElapsed` makes the start-versus-elapsed relationship obvious, and the existing comment about whole seconds plus leftover milliseconds then lines up with the names.

I considered switching to a Stopwatch. It is the more accurate tool, but it would change how time is measured, and that is beyond this cleanup. Keeping `DateTime.Now` and the exact interpolated message text keeps the logs comparable with earlier entries. The log titles and the odd "pluginEndDate" wording in the message stay untouched for the same reason. Each rename has to be applied at its declaration and at every use, in the elapsed subtraction or the log line. The variables are locals, so nothing outside the method depends on them.

For the percentage, `System.Math.Truncate(achPercentage * 1000) / 1000` becomes `Math.Truncate(achPercentage * 1000) / 1000`, still cast to double, without the extra parentheses. This needs `Math` to resolve to `System.Math`. That probably holds through a `using System;` already in the file, since `DateTime` and `Exception`-style types appear unqualified, but I should confirm that no project type named `Math` shadows it. The decimal overload of Truncate is still chosen, so 0.33369 still becomes 0.333 as the comment says.

Related services get similar tidying in the same pass: no-op `fromDate ?? null` reassignments go, catch variables are used directly instead of being copied, `#region New` becomes `#region lookups`, and a redundant `.ToList()` after `FindAll` is dropped. None of this is a behaviour change. A test should pin down that `AchievedPercentage` still truncates rather than rounds, for example 2 achievements against a target of 3 giving 0.666. It should also check that both LogToDb calls still fire with the same titles.